In the dish image deletion code, the block that removes the 256×256 image names its path variables `relativePath1` and `absolutePath1`. The numeric suffix doesn't say which image they refer to. Rename them so the purpose is obvious, with no change in behaviour.

The region marked "删除256*256图" builds a relative path of the form DishImages/{MerchantNo}/{dishNo}x256.jpg from `dishNo` and `_context.MerchantNo`. It combines that with `dir`, checks it with `EnsureInFolder(path, ...)`, and deletes the file if `File.Exists` says it is there. The logic is fine. The problem is that the locals are called `relativePath1` and `absolutePath1`, which only make sense next to some other pair and say nothing about the file being the large 256 image. I rename them to `largeRelativePath` and `largeAbsolutePath`, which match the "x256" file they point to.

I could instead pull the build, check and delete sequence into a helper shared with the earlier deletion region. That would touch more lines than this cleanup needs, so I leave it for now. The format string, the `EnsureInFolder` call and the exists-then-delete order stay exactly as they are. This is a pure rename, so existing tests that delete dish images should pass unchanged. I still need to check that every use inside this region is updated, since a leftover reference would fail to compile.